Two locals in IceBoxView have misleading names. The DynamicAsset pulled from the button is called `component`, and the frost overlay's alpha is called `time`, though it is progress scaled by 1.2 and has nothing to do with time. Anyone reading the update loop may assume a timer drives the fade. Please rename both so their purpose is clear, with no change in behaviour.

In the button handler, the DynamicAsset fetched from `this.button` is stored in a local named `component`. Its `url` is then built from the icebox state string and ".png". In the update path, `this.pb.getProccess() * 1.2f` is stored in `time` and passed as the alpha channel of a new Color for the Image on `doo2`. The r, g and b values are copied from that same Image's current color. The comment above says the alpha follows progress times 1.2, so "time" is simply wrong, and "component" says nothing about what the object is. I rename them to `asset` and `alpha`.

Both are method-local, so nothing outside these two methods is affected. The expressions stay the same, and so do the order relative to the state change and the repeated GetComponent<Image> calls. I could cache the Image or clamp the alpha, but that would change behaviour or structure, and this is meant to be a pure rename. Values above 1 already pass through unchanged today. No test needs to change. At most, a check that the button url and the overlay alpha are the same as before would confirm the behaviour is untouched.